The VCom-over-BLE wrapper no longer builds against the current BLE manager and utility library. Error flags, print-feature detection and the lock helper all fail to resolve or convert. It needs to compile again, with Errors, PrintBleSupported and SafeLock behaving as before.

Status already converts the manager's value by casting through byte into e_VComStatus. Errors, by contrast, returns _BleManager?.Errors ?? 0 directly. The manager's error type is probably now a separate BLE-side enum, so that assignment no longer converts. I'll use the same byte-cast pattern as Status, which keeps the null-manager case at 0. This relies on the two enums sharing bit values, and that still needs a check. PrintBleSupported still tests FeatureFlags.Print, but the features enum is now e_BleFeatureSupport, so I'll switch to that name and keep the same mask test.

SafeLock calls Utility.SafeLocker. The bare name Utility probably now clashes with the MITEVEX.Utility namespace. I'll fully qualify it as MITEVEX.Utility.Core.Utility.SafeLocker rather than add a using alias, to match the BLE device-cache code that gets the same qualification. The layer overrides in sibling classes move to GRPC_OVER_BLE and TIO alongside this. A test should pin Errors mapping, null-manager defaults, and the print feature bit.